The APP installer corrupts conf_apps.cfg when the file's last line has no trailing newline: the new entry is glued onto the previous line, so both apps break. Installing an ELF whose name already exists in APPS/ raises an error that the menu does not handle, instead of a clear message. On Linux under Mono, the Help menu's home page and Facebook items do not open a browser. Each app entry should go on its own line, a repeat install should show an error and change nothing, and the Help links should open on Linux.

Today InstallApp copies the ELF into APPS/ with File.Copy, which does not overwrite, and then calls File.AppendAllLines on conf_apps.cfg. AppendAllLines writes from wherever the file ends, so a config whose last entry lacks a newline gets the new title=mass:/APPS/file text stuck to that entry. My fix reads the existing text first and writes a leading Environment.NewLine only when the file is non-empty and does not end in "\n". The new entry then ends with its own newline. I'd rather patch the append than rewrite the whole file, because the existing lines stay byte-for-byte as they are.

On a duplicate install, File.Copy throws IOException before the config is touched, so the order of the steps already leaves nothing changed. The real gap is in APPInstallerToolStripMenuItem_Click, which does not catch the exception. I'll catch IOException there, show ex.Message under Translated.Global_Error, and return before RefreshGames and the "operation complete" box. I'll also record the throwing behaviour in the doc comment. The test should install once, change the source ELF, and assert that a second install throws IOException. It should also check that APPS holds only the one file with the original contents and that the config has exactly the old line plus one new line. The seed config is written without a trailing newline so the joining case is exercised.

For the Help links, Process.Start(url) relies on shell execute, which Mono on Linux no longer hands to a browser. I'll add a small OpenUrl helper. On PlatformID.Unix it starts xdg-open with the quoted URL and UseShellExecute off; elsewhere it keeps Process.Start(url). Both the home page and Facebook handlers will use it. To test this, I put a fake xdg-open script at the front of PATH that logs its argument count and first argument, click Menu_Help_Homepage, and poll for the log. The script writes to a temp file and renames it, so the poll never reads a half-written log. The test checks for exactly one argument equal to HomePage and restores PATH in a finally block.